Several prompt dialogs in the WPF grid handlers misbehave when the user cancels or leaves the box empty. A blank or null reply to the percentage prompts can fail on the string checks. The group-name prompts can create a group, or rename an existing one, to an empty or whitespace name. Cancelling or entering nothing in any of these prompts should end quietly and change nothing.

The first percentage prompt does `s.Equals("1")` directly on the input-box reply. A cancelled box probably returns an empty string or possibly null, so that call can throw, and an empty string falls through to conversion code that expects content. I'll make that check treat a null or empty `s` like the "1" sentinel. The second percentage handler already trims `s` before the check. There, an empty string passes `Equals("1")` and then hits `s[s.Length - 1]`, which indexes out of range. Checking `s.Length == 0` there is enough, since `s` has already been dereferenced by `Trim`.

The group-creation handler only cancels when the name matches `repNewGroupName`. The rename handler only checks `GrName != G.DisplayName`. So an empty or whitespace reply creates or renames a group to a blank name. Adding `!string.IsNullOrWhiteSpace(GrName)` to both conditions covers null, empty and whitespace in one test. I'm not trimming valid names, so a name with surrounding spaces keeps today's behaviour. The comments need updating so they describe the new cancel rule.

Tests should cover these cases. Empty input to both percentage prompts returns without filtering or throwing. A blank or whitespace group name creates no group. A blank rename leaves `DisplayName` unchanged. A normal new name still works in both group cases.